When a temporary closing voucher or a limited opening voucher is created, a voucher-entry form opens as a modal dialog and is never released afterwards. Each time this is done, handles and resources build up. The dialog should be released once the user closes it, and the outcome should still close this form as it does now.

Two places build a frmSanadAdd, set MyObject to the prepared sanad and call ShowDialog. One uses NoeSanad.EkhtetamMovaghat and the other NoeSanad.EftetahMahdod. If the result is OK, they set DialogResult to OK and close this form. A form shown with ShowDialog is only hidden when it closes, not disposed, so every frmSanadAdd and its controls stay alive until finalization. That is the leak I need to fix.

I'll put the ShowDialog result in a local, call Dispose on the dialog right away, and then branch on that local. That way the OK check, setting DialogResult and calling Close all behave as before. A using block would also work and would handle exceptions better. I'm keeping the explicit call because it is the smallest edit and matches the existing style. After Dispose, nothing touches frmSanadAdd again. Whether any caller reads data back from the dialog after it closes probably needs a check. A test should confirm that the dialog is disposed whether it returns OK or Cancel, and that this form closes only on OK.